The loop that spawns a volley around each player iterates over player controllers using a loop variable named `item`. That name hides what the variable is and makes the surrounding body harder to read. It should carry a descriptive name, and the behaviour must stay exactly the same.

When the timer resets to timerMax, the code walks PlayerCharacterMasterController.instances. For each entry it skips players whose master is missing or has no body. It takes the body's footPosition, finds a random terrain position in a cylinder around it, and snaps that to the nearest Human-hull ground node through PlasmaUtils. The loop variable is `item`, so every line reads as item.master.GetBody(). That obscures that the variable is a player's master controller, which is what the dead-or-no-body comment depends on.

I'm renaming it to `playerController` and updating the three references in the null check and the footPosition read. Nothing else changes. The calls, their order and the arguments 7f, 20f and 50f stay the same. The variable is local to the foreach, so probably no other file references it, though any later uses inside the loop body still need a look to make sure none keep the old name. Existing behaviour tests of volley placement should pass unchanged. The thing to pin down is that it still compiles and that bodiless players are still skipped.